On an account that has no password, such as one created through Google+, signing in with Facebook and then unlinking Facebook from the links screen takes the app back to sign-in, but the server's profile still has the old facebookId. The unlink should clear that id on the server.

Right now TFMDBManager.GetProfile reads the stored OBVANEX_Profile on every call, or makes a new one when none is stored. Each caller therefore gets its own copy. The unlink flow probably clears facebookId on one copy, and the log-out and sync path that follows reads or saves another copy that still has the old id. The cleared id never reaches the server. I could chase each caller and make them share an instance or re-read at the right moment, but that is fragile. Instead I'll make GetProfile return one object, held under Gate, until log-out. That way every edit lands on the same profile.

The cached object must not outlive its database. I'll drop it where the connection is closed and again in the setup routine that sets isUnitedStatesRegion, so a new session never sees the last user's profile. SaveProfile's existing callers still need a look, to confirm they pass this same object around. The test signs up bob through Google+ and signs in with Facebook on a new phone. It then unlinks through menuFeatureSmartAlerts and confirms with positiveBtn, and expects the SignIn screen. Finally it checks that the server profile's facebookId is the string "null", which is how the app marks a cleared id.